In the AMCARC info book, when accessibility/audio mode is on and the player turns to the first spread, nothing is read aloud and the sequence stalls. The first spread has no left page, and reading stops there. Every spread should be read, including the first, so audio users can follow the book.

In the page-reading routine, GetElementOfPage(index) returns null for a page that has no element. This happens on the left side of the first spread. In that case the method returns early and never invokes endCallback. Whatever chains the left page into the right page, or into the next step, waits for that callback, so the right page is probably never read. The fix is to call endCallback before returning when aeLogic is null, so the chain keeps going. I prefer this to special-casing index values in the caller because it also covers any other page that has no element. I'm also guarding book against null in the easing completion, since that callback can fire after the book is gone. In ShowSubGoals the empty-state check uses ael.childs.Count, but count is the number actually shown, which may differ from the number of children. So the "SUBGOAL_EMPTY" text should depend on count.

For the test: turn on MODE_ACCESSIBILITY, open infoIcon, tab to Pages_Left, press Return, and assert that the printed output contains the audio line for the first spread ("[audio] 2269").